When the RMS client processes a batch of server messages, a reinitialize command is acted on only if it is the last message in the batch. A reinitialize command anywhere in the batch should trigger reinitialization. Otherwise the server's request is silently dropped.

In the loop over messages.Messages, the flag reinitialize is overwritten on every pass with the result of CheckForReinit for the current message. Whatever follows the loop therefore sees only the last message's result. A reinitialize command in the middle of the batch is lost as soon as a later ordinary message resets the flag to false. The same flag also decides whether the current message is executed. I want to keep that per-message decision and make the batch-level flag sticky.

So I'll keep a local isReinit for the current message and use it in the registered && !isReinit check. That way ordinary messages after a reinit in the same batch still execute. I'll accumulate reinitialize with |=. Ids are still queued for deletion either way. A test should put a reinitialize command first or in the middle, followed by a normal message. It should confirm that reinitialization happens and that the normal message still executes when registered.